After picking an entry in one of the lookup dropdowns on this expense-allocation form (branch, account, contact), the box can show the wrong text. When the list is bound to a data source, it shows a type name such as "System.Data.DataRowView" instead of the entry's name. The chosen entry's own caption should stay visible, and every similar dropdown across the application should behave the same way.

In the SelectionChangeCommitted handlers for DataCombo1, DataCombo3 and DataCombo2, the code stores SelectedValue into C_Sede, C_Conto or C_Contatto. It then writes SelectedItem.ToString back into the combo's Text. That only works when the items are plain strings. These combos are probably bound to a data source with DisplayMember and ValueMember set, so each item is probably a DataRowView. ToString on a DataRowView gives its type name, not the display column, and that name is what the user ends up seeing. The fix is to ask the control itself for the caption with GetItemText(SelectedItem), which follows DisplayMember and any formatting. Another option is to drop the Text assignment altogether. I keep it so that the behaviour after the Text assignment (CaricaMovimentiFin, the Check1 update) stays as it is. For string-bound lists GetItemText still returns the same text as before.

The same SelectedItem.ToString pattern appears in many forms, including Banche, MovimentiBadge_filtra and Movimenti_contiNr, so I am replacing it everywhere in one pass. A test should bind a combo to a DataTable with a DisplayMember and commit a selection. It should then check that Text equals the display column value and that the stored C_* variable still holds SelectedValue.